Each test scene is supposed to start with dd's static state back at its starting values. Today that reset depends on re-running dd's type initializer, which is not a dependable way to restore it. State a test changes, such as dd.scoreX2, dd.ponyNum or dd.snowFlakes, must not leak into the next test.

Right now Play.Scene gets the type initializer of dd by reflection and invokes it again, hoping the static field initializers run a second time. That couples the reset to how the runtime treats an initializer it has already run, and to dd having one at all. The new menu and game tests write to dd's public statics directly, setting snowFlakes to 35 and checking scoreX2, ponyNum and ponyCoins. So a reset that fails or only half works would make the results depend on which test ran first.

I'd rather capture every public static field of dd once, in a static dictionary on Play, and write those values back at the start of each Scene. The capture happens when Play's statics first initialise, which is probably before any test has touched dd. The restore is shallow, so a mutated array or object would still carry over. Private statics are not captured. I still need to check that dd's public statics are plain mutable fields, because const or readonly ones would reject SetValue. A test should change dd fields in one scene and see them back at their start values in the next.